This lifecycle Gantt report still builds its diagram with its own style and a legend layout and icon type that differ from the other Gantt reports in the solution. They should all share one consistent detailed Gantt look, using legend layouts and icon types the framework handles well. Users should see a lifecycle legend that reads cleanly and an "Active Period" anchor icon that shows up reliably.

Right now the report clears anObject.GanttDiagram and recreates it through SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.LeftIndents. In the legend, each lifecycle group uses AlfaPOLegendLayoutType.MultiColumn with ColumnCount 6. The closing "GantAnchor" item is created with AlfaIconType.IconIndex. The same cleanup is going into the sibling Gantt reports, each of which uses its own style (StartPoint, Milestone, PortfolioView, Normal, Assisted, BarTask) and its own layout (Matrix, FormatGrid, Column). So the target here is AlfaGanttStyle.DetailedGantt for the diagram, Vertical for the lifecycle group layout, and FromList for the anchor icon. That matches the layouts the other files settle on, Horizontal or Vertical, though their anchor icons use Small rather than FromList. I am not adding a per-report style option. Consistency is the point.

Edge cases. I keep ColumnCount = 6, but it is unclear whether a vertical layout still honours it. That needs a look so the phases do not collapse into one long column. The anchor item's text and hint, the phase items and their translated hints all stay as they are. FillGantt and the later bounds, sorting and milestone steps do not change either. A test should pin three things: the diagram is created with DetailedGantt, each lifecycle legend group reports the Vertical layout, and the last item in each group is the GantAnchor icon of type FromList with the existing "Active Period" hint.